In story mode the CPU controls player two, but the keyboard's player-two keys still drive it: pressing U makes the CPU attack and holding P makes it block. Those keys should do nothing to the CPU in story mode, so that only the AI plays it. They should keep working in versus.

updateKeyBoard runs its fight key handling whenever gameMode is "versus" or "story". Holding P sets playerTwo.currentFrame to 1 when that player is idle or already blocking, not jumping, and no FightConverse is active. A fresh U press sets currentFrame to 2 and attackFrame to true. Neither check looks at the mode, so in story a keyboard user can puppet the CPU. I'm keeping the shared branch, since player one's keys need it in both modes, and adding gameMode != "story" to just the P and U conditions. Splitting the whole block by mode would duplicate player one's handling for no gain. I'll also update the doc comment to say player two's keys apply outside story.

The test starts story 7 and places the CPU 600 to the right of player one, probably so the AI has no reason to attack or block on its own. It then presses U and asserts attackFrame stays false. It holds P and asserts currentFrame is not 1. I still need to check whether a pad path also drives player two in story.